The test helper that reads back what the site wrote to the database only takes a single reason string, which it always binds as @Reason. That works for checking leave requests, but the new LeavesAvailed tests need to seed rows with several values: an employee id, an applied date and a reason. Tests that want no parameter at all currently have to pass a dummy empty string. The helper should accept any number of values, or none, so tests can seed and query freely.

Today Written.Rows(sql, reason) opens a SqlConnection, builds a SqlCommand and always adds one parameter named @Reason with the given string. Every caller in this leave-request test file goes through that one shape. The two queries that count all tbl_leave_request rows pass "" only because the signature demands it, even though their SQL references no parameter. That is the workaround. The real limit shows up when seeding data for the leaves-availed page: an insert needs EmpID, Applie_date and Reason, and a single string named @Reason cannot carry an int and a DateTime.

I'll change the signature to take params object[] values and bind them positionally as @p0, @p1 and so on, using AddWithValue so the int and the DateTime keep their types. I could instead take a dictionary of names to values, or add overloads. Positional params keep the call sites short and make the no-argument case natural, so callers just omit it. The naming convention has to be applied consistently, though. Every existing query that says @Reason must become @p0, or the command will fail with an undeclared variable. Here that is the request-row, days and hours queries. The count queries drop their empty-string argument. Any other caller of Rows in the project probably needs the same rename and still needs a look.

The helper goes through ExecuteReader, so an insert simply yields no rows, which is fine for seeding. For tests, the existing assertions should keep passing unchanged apart from the placeholder names: one request row per reason, four consecutive days from Wednesday, the hours row values, and an unchanged count after an empty-reason submit. The new availed tests then exercise the multi-value path.